The COM adapter code that finds running Renga instances and brings a Renga window to the front is hard to read. The P/Invoke declarations and the running-object-table enumeration repeat fully qualified names such as System.Runtime.InteropServices.ComTypes.IRunningObjectTable and System.Runtime.InteropServices.HandleRef on almost every line, and the attribute style is inconsistent between declarations. The cast-and-add step also goes through a temporary variable that adds nothing. I want this code tidied so it is shorter and reads consistently, with no change in behaviour: the same instances found, the same window handling.

The class declares GetRunningObjectTable and CreateBindCtx from ole32.dll, plus ShowWindowAsync, SetForegroundWindow and IsIconic from user32. The enumeration method gets the running object table, enumerates monikers, creates a bind context for each one, and tries to cast each bound object to Renga's Application. A failed cast is swallowed. BringRengaWindowToFront restores or shows the main window depending on IsIconic and then sets it as the foreground window. None of this is broken. The issue is noise. The ComTypes interfaces are written out in full in the extern signatures and in every local declaration. ShowWindowAsync carries a fully qualified DllImport attribute and HandleRef type, even though System.Runtime.InteropServices is already imported and the neighbouring declarations use the short DllImport form.

The fix is a using directive for System.Runtime.InteropServices.ComTypes, so that IRunningObjectTable, IEnumMoniker, IMoniker and IBindCtx can be written bare, and dropping the redundant qualification on DllImport and HandleRef. I could add type aliases for each interface instead, but a single namespace import is simpler. I need to check for name clashes. The file also has using Renga, and Application there is Renga's type. ComTypes has no Application or HandleRef, so the short names still resolve to the same types. If Renga's namespace happened to define something like IMoniker, the compiler would report an ambiguity rather than bind silently, so I'll find out at build time. System.IntPtr stays as written. It is unrelated to this cleanup, and there is no using System to shorten it.

I also fold the rengaApp temporary into result.Add((Application)app). The cast still sits inside the same try block, so an object that isn't a Renga Application still throws and lands in the existing catch. The skip-on-failure behaviour does not change. I leave the null checks, the Reset call and the loop condition on Next returning 0 exactly as they are.

This is purely a refactor, so the real check is that the project compiles and the P/Invoke signatures marshal the same way. The parameter types are identical, only spelled differently, so they should. A manual run against one or more open Renga instances should still list each of them and still restore a minimized window and bring it to the front. Nothing outside this file should need to change.